Settling the drilling checklist more than once inflates the score. CheckRegistrationParametres and CheckRegistrationPressures add their logging points onto whatever RegistrationParametres and RegistrationPressures already hold. Calling GetSumOfPoints and then Final, or settling twice for any other reason, counts the same log rows again. Each settle should count the logs afresh, so that repeated settling gives the same total and the per-check caps of 4 and 6 points really hold.

Today CheckRegistrationParametres returns early if its guard fails. Otherwise it reads the row counts from _drillingReport (SumOfGasContent, SumOfMechSpeed and the others) and adds 1 or 0.5 per column onto RegistrationParametres. CheckRegistrationPressures does the same for the sealing log with 3 or 1.5 per column. Nothing resets either field, so the doc comments honestly say "at most 4 points are added per call". The GetSumOfPoints summary even warns that each call adds the logging points again. The stated cap therefore only bounds a single call, not the total, and a preview followed by a final report double-counts. I will zero each field just after the early-return guard and before counting. That makes the methods idempotent. If the guard trips, the previous value stays untouched, which matches current behaviour on that path. Zeroing in the callers (Final, GetSumOfPoints) is the other option, but every caller would have to remember it. Resetting inside the method keeps the invariant in one place. The doc comments need to change to describe a value that is computed, not one that accumulates. I also drop the warning on GetSumOfPoints.

A test should build the checklist with reports holding known counts, such as 6, 2, 0 and 5 for 2.5. It should settle twice and assert the same total both times, with the same check for pressures. It is probably worth also asserting that GetSumOfPoints followed by another settle is stable.